A Splitter enemy that dies from burning damage just disappears instead of splitting into four smaller Splitters the way it does when killed by other damage. Every Splitter death, including one from fire, should produce the split so the enemy behaves consistently.

Right now SplitterEnemySystem is registered with the other enemy behaviour systems, such as CavemanEnemySystem and GiorgioLaBombaSystem. That is well before FlameSystem, ImplosionSystem and FlameThrowerSystem, and DeathSystem comes after all of them. My reading is that in one update a Splitter can be brought to zero health by Burning in FlameSystem and then removed by DeathSystem before SplitterEnemySystem looks at it again. The split is then lost. Damage that lands earlier in the frame does not hit this window, which is probably why only fire shows the problem.

I could make DeathSystem aware of Splitters, but that spreads one enemy's rule into the general death handling. It is simpler to move the SplitterEnemySystem registration so it runs after FlameSystem and just before DeathSystem. It then sees every damage source of the frame before corpses are cleared. It no longer runs before GiorgioLaBombaSystem and CrabLegSystem, so I still need to check that neither of them relies on it running early. A test should pin down two things. Killing a Splitter outright gives four children at half health, then sixteen, then none. A Splitter at 1 health with Burning, driven through the full system list, dies and leaves exactly four Splitters.